The Pirate slot classes indent with tabs, which doesn't match the four-space indentation used elsewhere in the codebase. Mixed indentation renders inconsistently across editors and clutters reviews with whitespace noise. Pirate_WinLine and its sibling message and UI classes should use four-space indentation, with no change in behaviour.

Pirate_WinLine is a small serializable message. It holds m_iLineIndex, m_iLineWinValue and m_vecSymbolWin, and GetObjectData adds them to the SerializationInfo in that order. Its body is indented with tabs, and so are Pirate_JoinInfo, Pirate_SpinAck, Pirate_SpinReq and Pirate_UIMgr. I'm converting the leading tabs to four spaces per level so the Pirate files share one indentation style.

This is whitespace only. Field declarations, initialisers, member order and the AddValue calls stay exactly as they are. The order matters because it probably defines the wire layout that Pirate_SpinAck depends on when it serializes its list of Pirate_WinLine. I'm doing all the Pirate files in one pass rather than piecemeal so the style doesn't end up mixed again, and I'll check the remaining Pirate files for stray tabs. A whitespace-insensitive comparison should come out empty. Any existing serialization round-trip for a spin ack should still produce identical bytes.